Some ContAna source files import namespaces they never use. In one ItemComposite file, FindLine and Drawing.ToolBar.Control are imported this way. These directives clutter the file headers and hide the real dependencies. They should be removed so each file states only what it needs, while the build keeps behaving the same.

The file in the AutoCoordSysControl.ItemComposite namespace imports Brasanor.Selrazo.Tims.ContAna.FindLine and Brasanor.Selrazo.Tims.Drawing.ToolBar.Control. As far as I can tell the code in this file uses neither. This is part of a wider cleanup of using directives across ContAna. Sibling files drop Drawing.Operator, Attributes.Control and Attributes.Localize. Two others replace a plain using of Drawing.CustomCursors with "using static", which probably means CustomCursors is a type and not a namespace. I keep this file to deleting the two directives and leave the rest of the header as it is.

The risk is a type that is only found through one of those namespaces. If so, the file stops compiling. It could also happen that a name now resolves differently, for example when it clashes with something under Brasanor.Selrazo.Tims.Drawing. I still need to confirm that nothing here depends on either namespace, including extension methods. Tests don't cover this. The check is a clean build with no new errors or warnings, and no change in behaviour.